The shape control ignores its FillStyle and BackStyle settings. When FillStyle is set to transparent and a FillColor is still set, the inside gets painted with FillColor anyway. BackColor is never used for the inside, even when BackStyle is opaque. Shapes should behave like the classic VB Shape. The fill colour shows only when the fill style is not transparent. Otherwise the back colour shows when the back style is opaque, and when neither applies only the outline is drawn.

Right now DrawCircle and the rectangle branches (rounded and plain) decide whether to fill only by checking FillColor against Color.Transparent. They then fill with FillColor. FillStyle and BackStyle play no part. So a shape with FillStyle set to vbFSTransparent but a red FillColor still comes out red. A shape whose fill is transparent but whose BackStyle is opaque never shows its BackColor inside the outline.

I'll add one small computed property, InsideColor, that settles the precedence in one place:
- FillColor when FillStyle is not vbFSTransparent and FillColor is not transparent.
- Otherwise BackColor when BackStyle is Opaque.
- Otherwise Color.Transparent.

Each drawing path then asks whether InsideColor is transparent and fills with it. This is better than repeating the three-way condition in every branch, because the circle, rounded-rectangle and rectangle paths would drift apart. The outline is still drawn after the fill with ForeColor and BorderWidth, so the border stays on top.

I need to check the default BackStyle. If it is Opaque, shapes that only set BackColor will now show it, which is the intended behaviour. Hatch-style FillStyle values still paint a solid FillColor, and this change does not alter that.

The tests should pin down two cases:
- A shape with a red FillColor, transparent FillStyle and transparent BackStyle must not show red at its centre.
- A shape with a blue BackColor and transparent FillStyle must show blue at its centre.